Two export commands misbehave when the program runs under Mono on Linux. With "output to Word", any failure, such as having no printer to supply page settings, ends the whole program, because the error happens inside a timer tick. With "save as MIDI", the chosen path is uppercased completely, so on a case-sensitive filesystem the file goes to a folder that does not exist, or is not where the user picked. Both exports should fail gracefully or save to the folder the user chose.

The CMD_OUTPUT_TO_WORD branch runs from a timer tick. It writes temporary WMF pictures named MyTmpOutput01.WMF and onward into the temp folder, then inserts them through Word automation with InlineShapes.AddPicture. Any exception on the way escapes the tick handler. On Windows that is survivable, but Mono ends the program. A missing printer, when PageSettings is read, is the likely trigger on Linux. I'll wrap the branch body after the textBox1 reset in a try and catch System.SystemException, showing its message in a MessageBox. The user learns what went wrong and keeps the editor open. I'm choosing not to guard each individual call. Many calls could throw, and the command has nothing useful to do after a partial failure.

In the MIDI save branch, s2 is set to s.ToUpper().Trim(). The aim was only to normalise the name so the ".MID" check compares cleanly. But uppercasing the directory part breaks Linux, where "/home/user/songs" and "/HOME/USER/SONGS" are different folders. I'll keep the uppercasing for the file name only. The directory comes from Path.GetDirectoryName, the name from Path.GetFileName, and Path.Combine joins them back together. The extension test then works exactly as before: if the path is four characters or fewer, or does not end in ".MID", the extension is appended. On Windows the result is the same file as before.

A test should check that a chosen path like /tmp/Work/song.mid becomes /tmp/Work/SONG.MID. It should also check that a name without the extension gets ".MID" added. A third check is that an exception during Word output produces a message and does not end the process.